The allergen PDF export no longer compiles against the iTextSharp library the project now references, because the way it picks Helvetica isn't accepted there. The export should build again and keep producing the same report: a 16pt bold title, 8pt text and headers, and 7pt cells.

Right now the allergen export builds four fonts (titleFont, textFont, headerFont, cellFont) by passing iTextSharp.text.Font.FontFamily.HELVETICA to the Font constructor, along with a size and a style of BOLD or NORMAL. The iTextSharp flavour we now reference probably has no nested FontFamily enum. Instead it exposes the font families as constants directly on Font, so the compiler rejects these calls. I'll switch to Font.HELVETICA and leave the sizes and styles exactly as they are. I could rebuild the fonts through something like a font factory lookup by name, but that would touch more code and risk changing metrics for no gain.

The same break appears elsewhere. The maintenance calibration and cleaning exports need the same font fix. The dashboards need BaseColor.LightGray in place of LIGHT_GRAY. They also need PageSize.A4 fully qualified as iTextSharp.text.PageSize, probably because the short name is ambiguous in those files. I still need to check the rest of the project for other uses of FontFamily. A test should export an allergen PDF and confirm that the title renders in Helvetica bold at 16pt and the table cells at 7pt regular.